On the inventory items screen, the selection-change handler crashes whenever the grid's selection becomes empty, for example when the user clears or deselects items. Any change of selection should open the first selected item's contents, and an empty selection should simply do nothing instead of throwing.

The handler runs on every change of InventoryItemsGrid.SelectedItems. It casts the items to InventoryItemSummary and calls First(), then uses that summary as a key into _inventoryItemDictionary to get the Id for InventoryItemContentsNavParam. When the selection goes empty, First() throws. If SelectedItems itself is null, the null-conditional gives a null key, and the dictionary lookup probably throws as well. So deselecting probably takes the app down instead of being ignored.

I'll take the first item with FirstOrDefault and return early when it is null. That one check covers both the empty case and the null collection. The instance from the grid stays the dictionary key, which matters because, as the comment says, lookup needs the exact instance the service returned. A test should confirm that clearing the selection does not navigate and does not throw, and that selecting an item still navigates with its Id, ParentType and PackageId.